The pad steering controls are still written against the old steering-pad source type. Meanwhile the steering schemes now go by names like TiltSteeringControl and DigitalSteeringControl. The pad controls need to use the current pad scheme type so that on-screen pad steering keeps building and working alongside the other control schemes.

PadSteeringControls keeps a protected SteeringSource field typed as SteeringPadSource. In the constructor it fills that field by casting the incoming SteeringControl with "as". The scheme classes are being renamed to the *SteeringControl pattern. ButtonSteeringControls now casts to DigitalSteeringControl, and the mobile controls state checks for TiltSteeringControl. So the pad class is the one still pointing at the old name, and it probably won't compile. I'll change both the field type and the cast to PadSteeringControl. Subclasses read SteeringSource because it is protected, so they probably need a look for any members that were renamed.

The "as" cast quietly yields null if the wrong scheme is passed in. A test should check that building pad controls from a PadSteeringControl gives a non-null SteeringSource. The pad position setup stays the same.